When I save a sheet, change the layout in the program and then open the saved sheet again, the size settings dialog ("Größeneinstellung") starts from the changed layout, not from the sheet I opened. After I confirm with OK, the sheet's card width no longer matches what was saved. The dialog should start from the open sheet's layout.

The menu handler sets FrmNeueVisitenkarte.Änderung to True, shows the dialog modally and sets Änderung back to False. The dialog works on the prg values such as KarteBreite and KarteRandLinks. Loading a file probably fills the Karte fields that describe the open sheet but does not write them back into prg. So prg can still hold a layout made in the program before the file was opened. Pressing OK then applies that stale width to dokument(1).

The fix is to call karteÜbernehmen() before the dialog opens, so prg first takes the sheet layout the Karte fields show. I still need to check that karteÜbernehmen really copies those fields into prg and has no side effects. I could change the dialog to read the Karte fields itself, but the dialog is built around prg, and syncing at the call site is simpler. A test should save a new document, change prg.KarteBreite by 10, load the file again, open the dialog through the menu, press OK, and assert that dokument(1).breite equals the original width.